When a run is resumed after a paid continue (for example, after buying coins on the coin screen and coming back), the game restarts from zero height and zero score. The interrupted run is lost. Challenges also begin at zero instead of their configured starting point. A continued run should keep its height and score, a challenge should start at its starting point, and a normal fresh start should still begin at zero.

In the start-up code of MainLogic, the challenge block restores the challenge's StartingPoint and clears the score only when Reset is true. Reset is false only when returning from a paid continue. After that block the code unconditionally sets CurrentHeight = 0 and Score = 0, which overwrites both the restored starting height and the preserved continue state. The non-challenge path never looks at Reset at all. Deleting the two unconditional zeroings alone would not be enough: a fresh non-challenge game would then keep whatever height and score the previous run left behind.

So I am moving the Reset check out of the challenge block so it runs for every game. When Reset is true, it sets CurrentHeight to ChallengeData.StartingPoint if there is a challenge and 0 otherwise, and it zeroes m_nScoreOnScreen and Score. Reset then goes back to true unconditionally, so the next start is fresh. I am also dropping the stale comment about the overwrite.

Tests should pin down that after the coin-screen round trip the height and a score of 1 survive. After ending the game, a new GameScreen should start at 0 height and 0 score. Challenge 1 should start at its starting point of 20 without dying immediately.